The private helper in ValidateTFD that fetches the PAC certificate for the SAT seal check is named with a typo ("Documet" instead of "Document"). Correct the misspelling so the name reads properly and can be found by searching, with no change in behaviour.

In the TFD validation flow, step 4.4 gets the PAC certificate by calling getCertificatePACDocumet with resultadoTemp and comprobanteSelloSAT. The result is stored in cer, and step 4.7 checks it for null before verifying the SAT seal. The method name is simply misspelled. That makes it harder to find by search and looks careless next to the helper just above it, which also returns cer. I'm renaming the method to getCertificatePACDocument and updating its call site. The signature, which takes resultadoTemp and noCertificadoSAT, stays the same, and so does the body.

The method is private static, so other classes cannot call it by name. Still, I should search the project for any other use of the old spelling, including comments and any reflection-based lookup, since only this file changes. No behaviour changes. It's enough that the project still builds and the existing validation tests for codes 4.4 and 4.7 give the same results as before.